The database startup check and the visitor picture save are hard to read. In the version check, the local variable and the debug log label are misspelled as "currentVerion", so the log reads "currentVerion: …" and searching for "version" misses it. In savePictureToDatabase, the names are misleading: the insert statement is held in a variable called sqlSelect, the command and the new GUID carry unclear names, and two statements share one line. I want these cleaned up so the code and logs say what they mean. Behaviour, SQL text and return values must stay exactly as they are.

Today the startup routine decides on `currentVerion`. If the `pathToExe` app setting is set and non-empty, it takes the product version of that file; otherwise it takes the entry assembly's version. It then logs "currentVerion: " plus that value. When the database exists and the version is not "-1", it splits both versions on dots and packs major, minor and build into a long. It flags an update only when the program's number is strictly greater. After a successful script run it writes the version string into DBVersion. The save routine builds an INSERT into VisitorsPicture, adds four parameters and returns the result of ExecuteNonQuery.

The problem is naming only. "Verion" is a typo that also leaks into the debug log text, so the fix changes one visible string: the log label becomes "currentVersion: ". In the picture method, `sqlSelect` holds an INSERT. That invites someone to treat it as a read query. `myACmd` and `myacParamID` describe nothing, and `Parameters.Add(parm); return ExecuteNonQuery(...)` sits on one line, which hides the return.

I will rename rather than restructure. It is tempting to pull the version packing into a helper, since the same int.Parse-and-multiply expression appears twice. But the comment already notes that a minor of 1000 or more overlaps the major part and that a major of 215 or more overflows int. Moving that logic now would widen a cosmetic change into a behavioural one, so I leave the arithmetic untouched. Likewise `UpateQuery` is misspelled too, but it is a method name that other callers probably use, so I keep it and only rename locals. The GUID variable becomes `idVisitorsPictures` to match its column and parameter. The command becomes `command`, and the SQL string becomes `sqlInsert`. The `{0}` placeholder and the `@imageBytes` substitution stay the same.

There are few edge cases, but the rename must be complete. `currentVerion` is used in the version read, the log, the "-1" comparison, the split, the comparison against `databaseVersionLong`, and both DBVersion UPDATE statements. That includes the one in the new-database branch after RunScripts(2). Missing any of them is a compile error rather than a silent bug, which helps. In the catch block, the info log must reference `sqlInsert`, because the old name will no longer exist. The parameter names passed to SQL (`@idVisitorsPictures`, `@idVisitors`, `@imageName`, `@imageBytes`) must not change, since they bind to the statement text.

Nothing outside these two methods should need editing, as all renamed names are locals. It is still worth a search for anything that matches on the "currentVerion" log text, such as log filters or support notes, because that string changes.

A test should pin down that the behaviour is unchanged. A program version above the stored one still sets `needToUpdate`, and an equal or older one does not. The stored version after an upgrade equals the program version string. savePictureToDatabase inserts one row keyed by a fresh GUID with the given name, visitor id and bytes. It returns the ExecuteNonQuery result, and it returns the QueryResult.ERROR value if an exception is thrown. Null filename or visitor id should still be stored as empty strings.